The XML and JSON serialization of clip override parameters converts values that are already strings back to strings, and casts tokens to object before converting them. This redundant conversion clutters code that is easy to misread. Please tidy it up without changing what any serialized output contains.

In both the XML and the JSON writers, each key is taken from `fieldOverride.parameters` into `paramName`. `ToString()` is called on it just to compare it with "val" and skip that key. The key is already used directly as the index into `parameters` and as the tag or JSON name, so the call adds nothing. The same pattern appears in the converter's `paramKey` loop, where the loop variable is declared as `string`. The combo-field reader also casts `SelectToken` results to `object` before `Convert.ToString`.

I am dropping the call rather than switching to `string.Equals`, because plain `!=` on strings compares values and keeps the same meaning. One thing needs care. I have to confirm that `paramName` is declared as `string` in this file. If it were typed as `object`, `!=` would become a reference comparison and "val" would stop being filtered. For the casts, `Convert.ToString` on a `JToken` should probably still bind to the `object` overload, but that needs a check. A test should serialize parameters that include "val" and confirm it is still omitted from both the XML and the JSON output.